The test harness looks up a free loopback port for the viewer and the RTSP camera by repeating the same open-a-listener-on-port-zero code in several places. Each copy is written a little differently. I want one shared way to get a free port so these call sites stay consistent and are easier to maintain.

Right now CortexManagerProcess starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. It then writes that port, less the Viewer device type, to REG_MANAGER_PORT. The live video tests carry two more copies of this logic with fully qualified type names. One copy reads the port and writes the registry value before calling Stop, so its ordering already differs from the others. That drift is the real problem: three hand-written copies of the same probe. I'll route every one of them through a single StandIn.FreePort() helper. The helper probably needs to be added or checked in StandIn. After that the System.Net and System.Net.Sockets usings in this file have no use, so they go.

The behavior should stay the same. The port is still only probably free once the listener closes, so that race is unchanged. The subtraction of enDeviceType.Viewer and the follow-up GetDeviceTypePort read stay exactly as they are. The comment about an earlier read of Manager_Port in the same process still applies. A test should pin down that FreePort returns a nonzero port that can be bound afterwards. It should also check that the viewer port still equals the base plus the Viewer type when the base is read for the first time.